The date of the player's last completed level is lost in cloud sync. It is not saved to the server and not restored when a server save is taken on login. Players who switch devices or reinstall lose it. It should round-trip like the other game-state fields.

The server-side game state carries fields such as RbQuestCompletedTime and RbQuestsCompleted. These are written into the Parse record, read back with Value<T>, and copied into the local GameState when the server version is adopted. LastCompletedLevel does none of that, so a server save comes back with it missing. I'll add a DateTime LastCompletedLevel to the server data class and map it to "lastCompletedLevel" in both directions in the data wrapper. I'll also copy it in the local GameState's constructor from a server state, next to RbQuestCompletedTime. Following the existing pattern beats a separate sync path. Older records without the key probably fall back to DateTime's default through Value<DateTime>, but I still need to check that.

In SocialTests, the helper that fakes a server save should set LastCompletedLevel to a fixed date, 1 March 2016. The test that adopts the server save should assert that GameState.LastCompletedLevel equals that date, next to the hints check.